Device discovery for the VXI FireWire interface sometimes returns the wrong device list. Its cache checks only the resource manager output file's timestamp, so querying a different interface whose file happens to share that timestamp returns the previous interface's devices. A failed or interrupted scan can also leave the cache marked current while holding incomplete data. Discovery should return cached results only when they truly belong to the same, unchanged file, and should not leak process handles.

Right now FindAvailableDevices builds texColog from workingDir and the interface's LogicalUnit, reads the last write time of rsrcmgr.out there, and returns cachedDeviceList if that time equals cachedRmFileDate. Otherwise it sets cachedRmFileDate immediately, before any work is done. There are two problems. The cache key ignores the directory, so LogicalUnit 0 and 1 can collide. And the date is committed up front while cachedDeviceList is assigned only at the end, so if the scan exits early or throws, the next call sees a matching date and gets a stale or null list. Another thread running at the same moment can also see a new date paired with an old list.

My plan is to add a cachedRmFileDir field and make the cache check require both the time and the directory to match. I'll do the check inside the existing ivxisc_exe_Lock and update the list, date and directory together only after the process output has been fully handled. That way all three always describe one completed scan. I prefer this to clearing the cache on error, because it keeps the invariant in one place. I'll also wrap Process.Start in a using block so the handle is released; the existing null check stays inside it.

The cached path still returns cachedDeviceList directly, while the fresh path returns rtn.ToArray(). Callers probably don't mutate the result, but that is worth a look. Tests should cover: two logical units with identical file times return their own device lists, a second call with an unchanged file is served from cache, and a scan that fails partway leaves the cache untouched so the next call rescans.